The Galilean moons screens each repeat the same three pieces of boilerplate inline. One is the four-colour array copied from the legend labels. Another is the ParseExact call that turns a JD into local date-time with the time-zone and DST offset. The third is the expression that sets the JD to the current moment. These copies are spread across several handlers and views. A change to the date format, the offset handling or a moon colour currently has to be found and repeated in every copy, and a missed copy would make the views disagree. The wanted outcome is one definition of each that every screen shares, with no change in behaviour.

Three expressions are currently copied around the app. The moon colours array is built from the BackColor of __main_labio, __main_labeu, __main_labga and __main_labca in drawmoon, in the moons-list mousedown handler and in the overview. The local time of a JD is computed in several places by parsing __main_jddatetime's output, given str of the JD and str(__main_tz + __main_dst), with "yyyy/MM/dd HH:mm" and the invariant culture. Those places are mnugmset_click, the overview, the earth view and monthdays. "Now as a JD" is num(__main_juliandate(DateTime.Now.Ticks.ToString())). It appears in startup, buttgmnow_click, mnugmearth_click, mnugmchart_click and mnuupdateephem_click. None of these is wrong, but they drift easily.

I will add three small members to this class next to the formatting helpers. The first is mooncolors(), which returns the four legend colours in moon order. The second is localtime(double t), which takes the JD explicitly. The third is now(). localtime takes a parameter instead of reading __main_jd because the earth view passes a local jd and then changes __main_jd inside its loop. Tying the helper to the field would invite mistakes there. The colours stay a method rather than a cached field because the label colours are read live today, and caching them could return stale values if a label changes. The remaining juliandate calls in the overview and earth view build the JD of a specific date, not now, so I leave them as they are.

Every call site in the other files switches to the helpers as well, otherwise the duplication just moves around. I have to be careful with argument order: localtime(jd) in the earth view must still use the local jd, and monthdays must still use __main_jd. A test should check that localtime gives the same DateTime as the old inline parse for a few JDs, with non-zero tz and dst. It should also check that mooncolors preserves the Io, Europa, Ganymede, Callisto order used for indexing by moon number.